Loading a hero's free skill points is fragile. It only works when the saved "_SkillPoint" entry in singleModeData holds exactly a long, so any other numeric form breaks the read. The stored value should load into freePointSkill whatever numeric form it has.

Today, when singleModeData has no tagFile + "_SkillPoint" key, the code seeds it with Convert.ToInt64(0f). A comment explains that it is a long because the later read does a (long) cast. That read takes the entry, casts it to long and passes it to Mathf.RoundToInt to set hero.freePointSkill. An explicit cast like that is brittle. If the entry ever holds a different numeric type, for example after being written back or reloaded in another form, the cast fails and no skill points load. So the load code depends on the seeding code picking exactly the right type.

I'll drop the (long) cast and pass the stored value straight to Mathf.RoundToInt. This probably relies on singleModeData's declared value type converting to float, which still needs a look. I'm keeping the seeding but removing the comment, since it only justified the cast and would now mislead. A test should check that a freshly seeded entry loads as 0, and that an entry stored as a non-long number still sets freePointSkill to the rounded value.